The helper in utils that fetches a web response into a string returns a wrong result. It only keeps the first chunk of the body, and short bodies get padded with '\0' characters. It should return exactly the text the server sent, whatever its length.

Right now the code inside the StreamReader block allocates a 64-char buffer and calls reader.Read once. It ignores the return value and then appends every cell of the buffer to html. So any body longer than one Read is truncated. Even a short body gets null characters appended, which will break comparisons or parsing of the result downstream. The old comment even admits this. A single Read may also return fewer characters than are available, so nothing guarantees the first chunk is complete.

I'll loop on Read until it returns 0 and append only the count characters filled each time, using new string(cs, 0, count). ReadToEnd would also work. Keeping the chunked loop stays close to the existing structure. An empty body should yield no added characters. Callers that worked around the padding, if any, probably need a look. A test should check that a body over 64 characters comes back intact and a short body has no trailing '\0'.